Invoicing fails when the payment reference is 13 to 15 characters long. References of that length should be cut to their last four characters in the invoice's payment method, the way a 16-character reference already is, so these sales can be invoiced.

When the reference length is from 13 through 16, the `MetodoPago` line takes `referencia.Substring(12, 4)`. That only works for exactly 16 characters. For 13, 14 or 15 characters, start index 12 plus four runs past the end of the string. `Substring` then throws, and the invoice is never built. The comment above it also describes only the 16-character case. The intent is clearly "last four characters", so I keep the length range and replace the fixed start with `Substring(referencia.Length - 4)`. That gives the same result for 16 characters and the correct result for shorter ones. References of 12 characters or fewer, and longer than 16, still pass through whole. I also rewrite the comment to say that any reference of 13 to 16 characters is reduced to its last four characters.

A test should invoice with a 14-character reference such as "12345678904321". It should load the generated XML for the sale's UUID and check that its `metodoDePago` attribute ends with ". REF:4321". That pins down both the missing exception and which four characters are kept.